Callers that only know a user's id, such as the new leaderboard rows, have to pass a placeholder null Facebook id just to look up a user's avatar or picture. Downloading an avatar also requires every caller to build the Facebook picture URL itself. It should be possible to look up a user by id alone, and to download a picture from just a Facebook id.

Right now GetUserPicture and GetUserAvatar both require an fbId argument, even though GetUserAvatar only uses it when userId is empty. DownloadUserAvatar needs an explicit pictureUrl and gives up with a warning when it is empty. As a result, every place that knows only a Facebook id has to format the Facebook picture URL before calling it. The leaderboard row code already calls GetUserAvatar(userId, null), which shows the noise. I'd rather make fbId default to null on the two lookups than add userId-only overloads. Defaults keep a single code path, and existing two-argument callers compile unchanged.

For the download, I'll make pictureUrl default to null. When it is null and fbId is non-empty, the URL is built from pictureUrlFormat, which I expect is already defined in this class; I still need to confirm it has one placeholder for the id. I'm deliberately only filling in a null URL. An explicit empty string still hits the existing empty-URL warning and gives up, as it does today. A null URL with no fbId gives up the same way. Callers that pass a real URL are unaffected. A test should check three things. First, DownloadUserAvatar(userId, fbId) builds the formatted Facebook URL. Second, an empty or missing URL without an fbId still gives up. Third, GetUserAvatar(userId) behaves the same as passing null explicitly.